The UPS integration code has small leftovers that make it harder to read. Strings are passed through needless ToString() calls before being sent to UPS or deserialized. Some variables exist only to be passed on immediately, and one is declared empty and then assigned on the next line. A list has a name that does not describe it. I want this tidied up with no change in behaviour.

In the shipment method, `pedido` is already a string when it is wrapped in the "ShipmentRequest" object and handed to `StringContent`, yet `.ToString()` is still called on it. `resultado` comes from `ReadAsStringAsync`, so it is a string too. Both `DeserializeObject<RootShipmentResponse>` and the error-path `DeserializeObject<ShipmentErrors>` call `ToString()` on it anyway. On a string this returns the same instance, so dropping the calls changes nothing but the noise. I want to keep the edit cleanup-only. The path where a body without ShipmentResponse is read as an error list and only `errors[0]` is used stays as it is, along with its comment about empty arrays.

The same habit turns up in the tracking code. `responseTRK.ToString()` is used, `InquiryNumber` locals only forward `Carta_Porte_Ext` or `Carta_Porte_Ext.Referencia`, and `accessToken` is set to "" and then overwritten. In `lerFicheiro`, `petfirstClasses` should become `listaCartasPorte`, and both its declaration and every `Add` must be renamed. This needs no new test. The existing shipping, tracking and file-reading cases should pass unchanged, and the build should show that no stale name is left.